The steps that hide the main window and put the sidebar back to its sign-in panel after a logout are written out twice: once in the Logout form and once in another code path. The two copies can drift apart. The return-to-sign-in behaviour should be defined in one place so both paths stay identical.

Right now the Logout form, after it sets loginstatus to false in login2, runs a thirteen-line block by hand. That block hides parent_form and takes it out of the taskbar, then shows main_form at 195 by 740. It hides TextBox1, panel_login, Panel2 and GroupPanel1, shows Panel_image and loginpnl, brings main_form to the front and hides main_form.c. A second routine runs the exact same block right after it creates a SqlCommand. Any tweak to the sidebar layout has to be made in both places, and missing one leaves the two exits looking different.

I'm putting this block in a single public Sub in mainModule, because parent_form and main_form are already module-level there, and both callers will call it inside their existing Try blocks. The order of the statements has to stay the same, since Show comes before the resize and BringToFront. A check should confirm that both paths still end with only the sign-in panel showing. Any other copy of this sequence in the project still needs a search.